ObjectHelp.GetDynamicY returns the wrong height wherever the downward ray meets more than one surface. Each extra hit adds another 1.5, so a step standing on the ground lifts things too high. The height should be 1.5 above the highest surface hit, however many surfaces there are.

Right now the loop over `hits` keeps the highest `point.y` seen so far in `height`. It then adds 1.5 on every pass, even when the hit is not the highest. With one surface the result is right. With a step on the ground the ray meets both, so the offset is added twice and the height comes out 1.5 too high. The offset belongs to the final maximum, not to each hit. I fold it into the comparison: a hit counts if `point.y + 1.5` beats `height`, and then `height` becomes that value. This keeps the single-pass loop and leaves the `NpcRoot` parent check below it as it is. The other option would be to add 1.5 once after the loop. That would need a look at any early exit in the loop, so I avoid it.

For the test I reset `EngineLoop` and build a ground box 10 wide and 1 thick whose top is at y=0. A default unit box sits at y=1.5, so its top is at 2. At (0,0) the ray meets both, and I expect 3.5. At (3,3) it meets only the ground, and I expect 1.5. Those two cases cover the stacked-surface bug and the plain single-surface case. I reset the loop again afterwards.